Reading current values from SMP-M meters through the device pages returns nothing. The pages send the generic period types, Instant or Days for the CE100 current page's MainPartInDays, but the SMP-M core counts only P0 descriptors as instant readings. Current values should be read for these as well.

ReadMeasInstants keeps a descriptor only when its Period is PeriodType.P0 and its PeriodValue is null. The pages send the generic periods that the DLMS and SMP-M Nero cores understand. For current values that means Instant, and the CE100 current page's MainPartInDays arrives as Days. Those descriptors fail the filter, and the method quietly reads nothing. The simplest fix is to widen the filter to P0, Instant or Days while still requiring a null PeriodValue. I also need to make sure the is-or pattern binds before the && so the PeriodValue check covers all three periods.

The other SMP-M paths need matching fixes. The interval, integral and PERIOD_TYPE_NONE instant selections in the device class should map generic periods to the SMP-M ones before comparing. The information page probably has to handle Execute like Write so that page command buttons actually run. Tests should show that Instant and Days descriptors without a period value get read, and that a Days descriptor with a PeriodValue does not.